The updater checks a file's existence, size and SHA-256 in three separate places: when deciding if an installed file already matches, after a download, and before installing a staged file. The copies have already drifted, since the post-download check skips the existence test. All three should apply one identical rule, so they agree and cannot diverge later.

Matches and the install step each spell out the same condition by hand: the file exists, its length equals f.size, and Hash equals f.sha256 compared with OrdinalIgnoreCase. The download check leaves out File.Exists. If dest were somehow missing, new FileInfo(dest).Length would throw FileNotFoundException instead of the InvalidDataException "Pobrany plik jest uszkodzony" that the other path gives. Either way the catch block runs, but the message would differ. I want one private static helper that takes a resolved path and the PatchFile entry and returns that combined condition. Matches becomes a call to it with Target(root, f.path), and both corruption checks become a negated call.

Giving the helper a path rather than root plus entry matters, because the download and install checks work on dest and on the staged source, not on the target. Keeping the check short-circuit ordered (existence, then size, then hash) avoids hashing missing or wrong-sized files. A test should confirm that a missing, wrong-size or wrong-hash file fails each check with InvalidDataException, that hash case doesn't matter, and that Matches behaves as before.